The add-in's main class is hard to read. A static string that holds the MAPI profile name is called `profile`. So are the archive profile objects used throughout the archiving code, and the init method's parameter shadows the field. Alongside that, there is leftover noise: `String.Format` calls and interpolated strings with nothing to format, a redundant cast, and vague locals like `n` and `tempDestFolder`. I want these cleaned up so the code says what it means, with no change to behavior. Archiving, logging and settings reload must work exactly as before.

Today `ThisAddIn` keeps the Outlook MAPI profile name in a static string field called `profile`. `InitConfiguration` takes a parameter with the same name, so it writes `ThisAddIn.profile = profile` inside the array it passes to `OfficeConfiguration<OutlookConfiguration>.Initialize`. Later, `UserSettingsButton_Click` reads the bare `profile` to re-initialize configuration for the same MAPI profile. Meanwhile the archiving methods work with a different `profile`: an archive profile object with `Properties`, `ArchiveDate` and `Subject`. Which one a given `profile` means depends on local scope. That is exactly the kind of thing that bites when someone moves code between methods.

The fix I want is a rename of the field and the init parameter to `mapiProfile`. I'm leaving the archive-profile locals alone, because they are the more common use in the file and the name fits them. The rename touches four places: the field declaration, the `InitConfiguration` parameter, the assignment inside `InitConfiguration`, and the read in the settings-reload path. After it, `ThisAddIn.mapiProfile = mapiProfile` still assigns the field from the parameter, and the settings button still passes the stored name. So the stored value and both call sites behave the same. I'll search the rest of the class for any other reads of the old static name that resolve to the field rather than a local. A missed one would most likely fail to compile, or could quietly bind to something else, so it needs a look.

While I'm in the file I'll strip some noise. The two `log.Error(String.Format("Error processing object"), ex)` calls format a string with no arguments, so the literal alone is the same. `$"Export controller error. Restart the application"` and `$"-at-archived"` are interpolated strings with no holes, so plain literals give identical text. The property-merging expression casts `outlookObject.GetProperties()` to `IEnumerable<global::Configuration.Property>` and spells out the lambda parameter type in `Where`. I believe the conditional expression still gets `IEnumerable<Property>` as its type without the cast, since the other branch is a `Concat` result and the return of `GetProperties()` should convert to it implicitly. Then `p` is inferred. That depends on what `GetProperties` actually returns, though, so the build has to confirm it.

Two locals get clearer names. `n` in the batch loop is only a counter for forcing `GC.Collect` and `GC.WaitForPendingFinalizers`, so `collectCount` says what it is. The comparison `collectCount++ > 99` and the reset to 0 stay exactly as they are. The first forced collection still happens on the 101st item, as the comment describes. In `ArchiveFolder`, `tempDestFolder` holds the caller's destination folder, and each subfolder's destination is created beneath it. Calling it `parentDestFolder` explains why it is captured before the loop reassigns the `ref` parameter `destFolder`. The null check is unchanged: no backup folder still means null for every child.

I considered renaming the archive-profile locals instead and leaving the static field. But that spreads the change across many more lines for no gain. The static field is the odd one out and is used in only a few places.

Since nothing here should change behavior, the main check is that the project builds, especially the conditional without the cast. Beyond that, a test should pin down a few things. Reloading user settings re-initializes configuration with the same MAPI profile name that `InitConfiguration` stored. The forced collection cadence in the batch loop is unchanged. Recursive folder archiving still mirrors subfolders under the given backup folder, and passes null when none is given. Log and error message texts stay identical.